Character attribute lookups are spread across several separate identifier schemes. The melee attack looks up damage, attack range and attack interval through one enum, while other classes use different ones. This inconsistency makes it easy to request the wrong attribute, and every call site is harder to maintain. Each lookup should go through the single shared set of character attribute names, with no change in behaviour.

The melee attack component fetches three attributes from the character's class instance: damage, attack range and attack interval. It does this lazily, because the instance's attributes are null at Awake. Each call casts a member of CharacterAttributeDefine.Attribute to int and passes it to GetAttribute. The range, hero and battle effect code uses other schemes for the same kind of lookup, such as AttrType constants, AttributeID fields and Character.AttributeType. I am moving every call site to one naming, CharacterAttributeName, so that "attack damage" means the same thing everywhere.

In this file I keep the int cast and the existing lazy-caching and null-guard structure, and I only swap the enum member. Damage maps to Attack, AttackRange to AttackRange, and AttackInterval to AttackInterval. The key point to verify is that these integer values match the keys the attributes are actually stored under. If the old enum numbered attributes differently, the cached fields could bind to the wrong attribute or come back null. The null paths would then fall through to the existing fallback and debug log instead of throwing an error. The range attack, Hero, BattleEffectFury and any remaining users of the old enums need the same move. I would probably not remove the old definitions until nothing references them. A test should check that a melee character's Damage, AttackRange and AttackInterval resolve to the same values as before.